The profile-drawing and terrain-intersection code wraps nearly every AutoCAD automation call in repeated casts: the active document is cast to AcadDocument before reaching ModelSpace or Utility, and text returned from AddText is cast back to AcadText before it is rotated. The casts are noise. They make long drawing statements hard to read and review, and they hide which conversions really matter. I want these call sites to use the typed AutoCAD objects directly. The entities drawn, their colours, layers and rotations, and the point-picking prompts must stay exactly as they are now.

In this file every call on the active AutoCAD document but one first casts `objACAD.ActiveDocument` (or `BL.objACAD.ActiveDocument`) to `AcadDocument`. That covers adding layer-"0" points at triangle and line intersections, picking the profile draw position through `Utility.GetPoint`, adding the yellow `AcadLWPolyline`, the blue grid lines, and the level, chainage, "Chainage" and "Level" labels. Each `AddText` result is also cast to `AcadText` before `Rotate` is called. One line in the same block already calls `BL.objACAD.ActiveDocument.HandleToObject(row.H)` with no document cast and compiles. So `ActiveDocument` is already typed as `AcadDocument` here, and the document casts do nothing.

The same holds for `ModelSpace` members on the typed interop. `AddText` should give back an `AcadText`, `AddLine` an `AcadLine`, `AddPoint` an `AcadPoint` and `AddLightWeightPolyline` an `AcadLWPolyline`. That means `.Rotate`, `.color` and `.Layer` can be used on the result directly. One of the other files I'm touching in the same pass shows the heavier form, `((AutoCAD.AcadApplication)objACAD)`, which suggests `objACAD` has been declared more loosely in some places. I still need to check that every class I simplify holds `objACAD` as an `AcadApplication`, or the shorter chains won't compile there.

I'm going with removing the casts outright, not pulling the document into a local `AcadDocument` variable at the top of each method. A local would also cut the noise. But the active document can change while `GetPoint` blocks for user input, and reading `ActiveDocument` at each call keeps today's behaviour of always drawing into whatever document is active at that moment. Removing the casts keeps every call site working the same way. Only the written type information changes.

Not every cast goes. `HandleToObject` returns a plain object, so the cast to `AcadLWPolyline` on `row.H` stays, along with its role of failing into the surrounding try when a handle no longer resolves to a polyline. `GetPoint` also returns an object, and the `(double[])` cast on `UCSDelPoint` has to stay. The try/catch around the level text still matters, because `Convert.ToDouble(dpoints1[n])` can throw. Dropping the `AcadText` cast inside it doesn't change what that catch swallows.

On edge cases: the casts never changed the runtime COM object, so dropping them changes nothing at runtime as long as the declared return types really are the specific interfaces. If some `ModelSpace` member in the referenced interop version were typed as object, the compiler would reject the shorter call, not fail at runtime. The build itself therefore checks every site. The `color` and `Layer` assignments and the `Rotate` angles of 0 and `Math.PI / 2` stay exactly as they are.

To test this, the project has to build with every simplified chain in place, across all the files in the pass. Then I'd draw a profile against a known polyline and confirm the output is unchanged: a yellow profile polyline, blue datum and chainage lines, level text rounded to 2 decimals, chainage and level values formatted "#0.000" and rotated a quarter turn, and intersection points on layer "0" when `InsertPointOnCAD` is set. I'd also pick the draw position for more than one row and check that each row prompts separately.